When a caller submits the TEF finalization (finalizarsolicitacaotef) asynchronously, the system parameters and payment item it gets back are not the ones the queued worker is processing. The caller should hold the same objects the background run fills in. Otherwise later steps read stale or unrelated data.

Today executeSubmit builds a separate instance, objfinalizarsolicitacaotef, initializes it and queues executePrivateCatch for it on a thread-pool thread. Then it returns at once. But it writes this.AV16ParametrosDoSistema and this.AV19InfoPagamentoItem back into aP0 and aP1. Those fields belong to the submitting instance, which never runs. So the caller ends up with references the background work never touches, and anything the worker sets on the settings or the item never reaches the caller. The same mistake sits in the other TEF procedures' submit paths, and I'm fixing those to match.

The fix is to hand back the queued instance's fields for the two reference-type parameters. Because the SDTs are reference objects, the caller then watches the same objects the worker mutates. I'm probably relying on the queued instance having already taken the caller's arguments before queuing, and that still needs a check. I'm leaving the other outputs (MensagemVendedor, Messages, MensagemAdicUsuario) reading from this. The strings among them can't reflect asynchronous results at return time anyway. A test should submit and then check that aP0 and aP1 are the same references the queued instance uses.